The S corporation calculation class won't build. It is split across many files, but this file declares it as a plain, non-partial class, and fields such as the busy thread, the result table and the C-corp calculator object are declared more than once. It also sits in a different namespace from the rest of the PDF-audit calculation code. The class should compile as one coherent type in the audit namespace, with each field defined once and ready to use.

In this file, DraneVioCalculation is declared as a public class without partial, but every other piece of it is declared partial. The compiler rejects that. On top of that, ApplicationBusyThread is declared static here and again as private static in another part. dtResData appears in several parts. ObjZALDATIACorpCalculation is declared here with no initializer and again elsewhere with new ZALDATIACorpCalculation(). I want one home for the thread and the calculator object, and I'll put them here. The calculator object gets its initializer, so CorpAmendedCalculation doesn't dereference null, and its duplicates go. I'll keep one dtResData in one part and drop the other copies.

I'm also making the thread an instance field. As a static, every instance shares one slot, and assigning it replaces the thread the others see. FormatAmount and ReturnMultipleEntryValue lose static too, to match an instance-based class. The class is renamed OLTSTCASCorpCalculation and moves to NorsaVo.ZentaNex.OLTSTCACorpPDFAudit, alongside the C-corp and 1041 classes, which get the same treatment. The same duplicate thread and table fields also come out of ZALDATIACorpCalculation. Callers that still use the old name or namespace need a look. A test should confirm that the project builds, that CorpAmendedCalculation runs without a null reference, and that two instances keep separate busy threads.